The dialog-driven tests have each grown their own private copies of the same helpers. There are several ways to find a tool strip item by name, and the timer-based "answer the message box with this title" routine is pasted in more than one place. This test class still keeps its own Item lookup and an inline polling loop to confirm the RM deletion. These should be shared so each test reads as intent, and so a fix to the polling or lookup is made once rather than hunted down per file.

This test class has a private static Item(Control, string) that walks AllControls for ToolStrips and picks the single item with the given name. The deletion test also builds a WinForms Timer at a 50 ms interval. On each tick it looks for a visible open form whose Text is "Confirm Deletion", stops, and sets DialogResult to Yes, and it starts this just before clicking btnDeleteSRM_Project. Another test file holds an identical private AnswerMessage, and a third has its own Click helper that only looks at the dialog's top-level ToolStrips. So the same behaviour lives in three places.

I'm moving Item and AnswerMessage onto the shared UI helper class as public statics, and this file calls UI.Item and UI.AnswerMessage. I'm keeping AllControls-based recursive lookup as the single version rather than the shallow Click helper. The recursive one also finds strips nested in panels, and Single() fails loudly on a missing or duplicate name. Callers of the old Click switch to UI.Item(...).PerformClick(). The other file then no longer needs its Timer alias. This file should still compile, because AllControls is still used here for the ObjectListView lookup. Order matters: AnswerMessage has to be armed before the click, because the message box blocks.

No new behaviour is meant, so the test still has to pin down what it did before. Adding a project RM takes "New RM_1". Confirming the deletion leaves only "New RM". If the title lookup breaks, the poll never answers, and the test would probably hang on the modal box rather than fail cleanly.